The inter-depot goods receipt note cannot receive a stock transfer that another depot posts through the STN pack list. Those notes are saved with document type ST, and the receiving depot's lookup by reference number finds nothing. The LR number, package count and transporter that the order process records for that dispatch are also not carried onto the receipt. A depot should be able to open such a transfer and see the sending depot and its batches. Saving should post the stock and keep the LR and carrier. The same note should not be receivable twice.

Today `OpenGrnInTransit` looks up the in-transit note with `D.DOC_TYPE LIKE '%STN'`. It also requires the document's ACC_ID to be the receiving location's account, requires the user document number to match, and requires that no SndFGRN row at this location already names the note as its STN_ID. A transfer posted by `bsPackList.PostDocument` with type "ST" does not end in STN, so it never matches. The screen then treats the reference as invalid, even though the note, its ACC_ID and its issue lines in SndStockLedger are all in place. The LR details come from `SndFGRN G` joined on the note's own DOC_ID, or else from `D.ORDER_REF_NO`/`ORDER_REF_DATE`. So a dispatch the order process writes into SndDocDispatch, with its LR number, LR date, package count and transporter id, is ignored.

One fix the code invites is to make the pack list post a type ending in STN. Other screens and reports probably depend on the ST type, though, so I would rather widen the receiving query to accept `DOC_TYPE = 'ST'` alongside the STN pattern. I will also left-join SndDocDispatch on the document id, and SndTransporter on its transporter id. The fallback order becomes the SndFGRN value, then the dispatch value, then the old document fields. For the carrier, that means the transporter's name before an empty string. For the shipper count, it means PACKAGES before 1. Notes that already worked keep their current values.

There is a type problem in the same query. In SQLite, `IFNULL(...)` over dates comes back untyped, and the form filters on LR date. I will pre-create the InTransit table with GP_DATE and LR_DATE as Date columns and fill into it, so the comparison is between dates and not text. The doc comment at the top should also say that ST notes and SndDocDispatch are now included.

On edge cases: a note with no dispatch row still falls back to ORDER_REF_NO and then the document date. If there are several dispatch rows for one document, the left join would duplicate the header row. I expect one row per document, but that needs a look. Receiving the same note a second time stays blocked by the existing NOT EXISTS check. The line query, which reads the sender's issues from SndStockLedger, may also be filtered by document type, so it still needs checking that it returns the ST lines.

The test has to post the transfer the way production does, not by inserting rows by hand. It creates a Mumbai depot location with account LMBDP, and gives it batch PB001 with 50 in stock and a rate row. It then calls `PostDocument` with type "ST" for 12 units to account LPNDP, and adds a SndDocDispatch row with LR-5501, 3 packages and transporter T901, DECCAN ROADWAYS. After logging in at the Pune depot, it opens the inter-depot GRN, enters the returned note number and clicks View. The source should read MUMBAI DEPOT and the grid should carry PB001.

After saving, the test should assert these results. The TGRN document's ACC_ID is LMBDP. SndFGRN's STN_ID is the Mumbai note. LR_NO and CARRIER together read "LR-5501 DECCAN ROADWAYS". IN_QTY is 12, and Pune's batch quantity is 12. The GRN's ledger entry is 12, and Mumbai's ledger for the batch sums to 38, which shows the sender's issue was posted. A second form given the same number should report "Invalid STN Number", and exactly one SndFGRN row should reference the note.